The radar-disabling component keeps its reference to the player's RadarSystem in a field named `rd`. The name is cryptic and forces a reader to look up its type. The field should have a descriptive name so the enable/disable logic is easy to follow. Behaviour must not change. This is part of a wider cleanup of terse names like `chk` and `adck`.

RadarDisable finds the object tagged "Player" and caches its RadarSystem in `rd`. It does this in Start and again in the other method that disables the radar. OnDisable turns the radar back on only when `rd` is non-null, and a comment explains that it stays null when no Player was found. Nothing is broken; the only problem is that `rd` says nothing about what it holds. I'm renaming it to `radar`, which matches the type and the class name. I'll leave the repeated FindGameObjectWithTag calls and the logic untouched, because restructuring them goes beyond a rename.

The field is private, so every use is inside this class. I need to update the declaration, both assignments, the enabled toggles, the null check, and the comment that names the field. The same pass renames `chk`/`chk1` in Mission and Mission2 and `adck` in MainMenuController. A test should pin down that behaviour is unchanged: the radar is disabled while this component is active, re-enabled on disable, and nothing throws when no Player exists.